The state snapshot that the MPR window saves and later restores has field names that do not match what they hold. The field that restores crop editing is called "auto fit", the plane origins are stored in fields named for zoom and pan, and the volume crop box sits in fields named for a camera. Anyone who reads or extends save and restore has to translate every name, and it is easy to wire a value into the wrong place. Each saved field should be named after the window state it restores, with save/restore behaviour exactly as it is today.

RestoreState copies a set of saved fields back onto the MprWindow it belongs to. The assignments are right, but almost every source name is wrong. The crop editing flag comes from savedAutoFit. The crop fractions come from savedScale, savedOffsetX and savedOffsetY, and the crop centre from savedZoomLevel, savedRotation and savedSliceSpacing. The crosshair comes from savedCenter, savedWidth and savedLevel. In the per-pane loop, PlaneOriginX is fed from savedZoom, PaneZoom from savedAngles, PaneAngle from savedWindowWidth and PaneCrosshairAngle from savedThickness. The axis vectors come from crop and MIP names, windowWidth and windowLevel from savedRenderX and savedRenderY, and the crop box from cameraX through cameraDistance behind a hasCameraState flag.

The problem is readability, not behaviour. The names look like an older feature set (camera, MIP, blend, opacity) that the fields no longer serve. The worst cases are the ones that name a different real concept in the same window. savedWindowWidth is an array holding pane angles, while the real window width lives in savedRenderX. A maintainer who adds a real window-width field, or who "fixes" an apparent mismatch, could easily break restore.

I will rename every field after its target: savedCropEditing, savedCropFractionX/Y/Z, savedCropCenterX/Y/Z, savedCrosshairX/Y/Z, and the per-pane arrays savedPlaneOriginX/Y/Z, savedPaneZoom, savedPanePanX/Y, savedPaneAngle, savedPaneFlipH/V and savedPaneCrosshairAngle. The axis components become savedAxis0X through savedAxis2Z. The window values become savedWindowWidth and savedWindowLevel as plain doubles. For the crop box, savedCropEnabled replaces hasCameraState, and savedCropMinX, savedCropMaxX, savedCropMinY, savedCropMaxY, savedCropMinZ and savedCropMaxZ replace the camera names. That order is the argument order the call to volume.SetCrop already passes. I keep the field count, types and order of use the same, so every assignment maps one to one. I also reword the comment above the crop branch to talk about a saved crop rather than camera state. I considered adding comments beside the old names instead, but that leaves the trap in every other place the fields are used.

The reused name needs care. savedWindowWidth changes from double[] to double and now means the window width itself. Any place that still puts the pane angle array into savedWindowWidth will fail to compile, which is good. But a place that writes a scalar to it by mistake would compile, so I will check each capture site by hand. savedAnnotations keeps its name and its handling, including removing old shapes from the overlay canvas before the lists are replaced.

The same renames have to follow wherever the snapshot is built. That is probably a capture method in the window or a caller that fills these public fields one by one. Every field is public, so any object initializer or direct assignment elsewhere must be updated too. I need to search the whole project for each old name, not just this class, and check that no field was dropped during the rename.

A test should capture a snapshot, change each part of the window state, restore, and check that every restored value lands in the right member. That covers crop editing, fractions, centre, crosshair, each pane's origin, zoom, pan, angle, flips and crosshair angle, the three axes, window width and level, and the annotation lists. It should cover both crop branches: with savedCropEnabled set, SetCrop gets the min/max values in X, Y, Z order, and without it, ResetCrop runs so no crop from the replaced view stays behind. Using a different value for each field will catch any swap that the renaming brings in.